Today the message window always cancels its close and hides itself, even when Windows is shutting down or the application is exiting, so it can block shutdown or app exit. Also, the directory it prepares grants everyone full control, which is broader than needed. Only a user's close should hide the window; other closes should go through. Everyone should keep only modify-level access.

The closing handler raises CloseOccurred and then unconditionally sets Visible to false and e.Cancel to true. The comment says this is meant to keep the form and its text alive for later AppendMessage calls. That makes sense when the user clicks the close box. When the close comes from a system shutdown, an application exit or the task manager, though, cancelling it probably stalls the process or the OS shutdown. I'll check e.CloseReason and only hide and cancel for CloseReason.UserClosing. Every other reason lets the close proceed. CloseOccurred should still fire in all cases, so listeners hear about real closes too.

Separately, the access rule added for the WorldSid grants FileSystemRights.FullControl. That lets any user change permissions or take ownership. Modify still allows reading, writing and deleting, which is probably what the app needs, and I'll keep the inheritance and propagation flags as they are. A test should pin down that a UserClosing close hides the window, and that an ApplicationExitCall close is not cancelled.